Several report and lookup routines in this Excel add-in carry leftover clutter that makes them harder to read and review. The active cell is fetched and then pointlessly cast to the same type, an index gets a redundant cast, and a few functions keep a local variable whose only job is to hold a masked "**********" string or an empty default before returning it. We want these routines tidied so each one says what it returns directly. Output, masking and error logging must stay exactly as they are; this is a readability cleanup with no behaviour change.

Two report-building routines start by reading ExcelApp.ActiveCell into RgActive and then declaring ActiveCell as a cast of RgActive to Range. ExcelApp.ActiveCell is already a Range, so the second variable and the cast do nothing. I'll collapse them into one ActiveCell local initialised straight from ExcelApp.ActiveCell. The later uses of ActiveCell.Row and ActiveCell.Column, and the way Line, firstDataRow and firstColumn are seeded, stay as they are.

In the row-filling loop, rowValues.SetValue is called with (int)(firstColumn + columnOffset). I'll drop that cast, but first I want to confirm that firstColumn and columnOffset are both int. If either were wider, Array.SetValue would still compile through its long overload, so the compiler would not catch a mismatch. Checking the declarations is how I make sure the index is computed the same way.

The bigger share of the clutter is in the balance and amount lookup functions. Each has an else branch for secret accounts that assigns "**********" (or "*********" in the one that reused QueryName) to a local and returns that local immediately. returnValue in three functions and QueryName in another exist only for that, so I'll return the literal directly and delete the declarations, leaving CurrentAcYear alone. The literals themselves must stay character for character the same. The query-name function masks with nine asterisks and the others use ten. Whether that difference is intended is a separate question, and I won't change it as part of this cleanup.

The period-text function is the one place that needs care. It has two early exits, one when Db is null and one when SocParam is null, and both log to ObdalinObject64.Log.Error and then return periodText. At that point nothing has written to periodText yet, so it probably still holds its empty-string initialiser. I need to confirm that declaration before replacing those returns with "". periodText itself stays, because the normal path presumably builds the result in it. Only the masked branch changes, to return "**********" directly. The two error messages stay exactly as they are.

The rest of the project shouldn't need changes, since no signatures or visible names change. For tests, running a report from a known active cell should check that output starts at that row and column and that the sort and sum ranges still anchor on firstDataRow. Each lookup function with a secret account should still return its exact asterisk string. The period-text function with a null Db or null SocParam should return an empty string and log the same error text. Non-secret accounts should give the same amounts as before.